Opening a model window shows its charts against an empty set of variables. The variables are not the ones defined in the model's latest version. The model window should load that model's real variables before building its views. The tests that open this window must not leave the shared data repository changed for the tests that run after them.

Today, when a model name is first given an index, that slot's Variables is set to a fresh array of 32 empty entries. So frmModel opens with nothing real for ChartsViewer to show. The per-model views expect the variables that come from the model's latest ModelVersions XML. getVarScemanticName with "CL" loads them, so I will call it in the frmModel constructor before the Charts tab is added. I will also drop the placeholder array, so an empty array can no longer hide a failed load.

Because opening the window now writes into owner.myDataRepository.Models, ChartsViewerTests changes shared state that other tests read. In the constructor, before the frmModel is created, I will keep a Clone of Models. In Dispose I will Array.Copy the first two entries back. Those two are probably the only slots these tests touch. Clone is shallow, so whether this restores enough depends on whether ModelProperties is a value type; I still need to check that. A test should confirm that the viewer sees the versioned variables, and that a later test finds the repository as it was before.